When the map window starts, the local copy of the parameter translations is written, deleted and looked up under a path with a doubled separator. The shared local folder already ends with a separator, and other code adds names straight after it. The file path used here should match that convention, so that every part of the program and the tests refers to the same cached file by the same name.

The shared sAppLocal is documented as the parent of the per-version app data folder with a trailing separator. sAppLocalTemp relies on that by appending "Temp" with no separator. In the load routine of fMap, though, the online branch checks for, deletes and writes the ParamTranslat cache as sAppLocal & "\dtParamTranslat.xml". The offline branch checks and writes the same path. So the path string carries a doubled backslash. Windows file calls probably tolerate that, but the string differs from what other code would build. Anything that compares or derives paths would see two spellings of one file. The new tests write the same cache as sAppLocal & "dtParamTranslat.xml" and expect fMap_Load's copy to be the same file.

I drop the leading backslash in all five uses, rather than adding one elsewhere or trimming sAppLocal, because the trailing separator is the documented contract. To make that contract hold for certain, I also build sAppLocal as GetFullPath of the parent plus DirectorySeparatorChar, instead of relying on the "..\" combination keeping the separator. Other places that append to sAppLocal still need a look for the same leading backslash. A test should check that after an online or offline load the cache exists at exactly sAppLocal & "dtParamTranslat.xml". It should also check that an existing offline cache is left untouched.